In the VGCore interop declarations, attributes such as TypeLibFunc(64) on CreateFrom and TypeLibType(2) use bare numeric literals. Readers cannot tell what these numbers mean without looking them up. They should state their intent by name, so the hidden/creatable semantics are obvious and the COM metadata stays exactly the same.

Right now the IVGEffectEnvelope interface marks CreateFrom with TypeLibFunc(64), and the EffectEnvelopeClass does the same. The coclass carries TypeLibType(2). The values are correct, but they are opaque. The class's own doc comment has to explain that 64 means "hidden". CopyFromShape is the visible alternative, taking the same Shape source plus mode options. I'll replace the literals with the named enum members: TypeLibFuncFlags.FHidden for 64 and TypeLibTypeFlags.FCanCreate for 2. Both constructor overloads already exist, so I'm not adding a new helper or constants.

These have to be the exact same underlying values, because changing a flag changes what type-library browsers see. The interface declaration and the class implementation must both be updated so they stay consistent. The doc comment on the class also needs rewording so it no longer refers to the numeric 64. Other files that use numeric TypeLibFunc or TypeLibType values probably need the same treatment. A test should reflect over CreateFrom and check that its TypeLibFuncAttribute.Value still equals FHidden, and that EffectEnvelopeClass still reports FCanCreate.